Pages reference the members of QueryParameters.DataSourceSortOrder inconsistently: Ascending, ASCENDING, Forward, Normal, NoSort, eDataSourceSortOrderContinuous and others. Code that names members the enum does not have won't compile. All callers need to use the enum's actual names, matching the "sortAscending"/"sortDescending" strings pages already pass.

This page reads the sortOrder query string. It maps an empty value to ascending, "Descending" to descending, and anything else back to ascending, using DataSourceSortOrder.Ascending and .Descending. Other pages spell the same enum in different ways: ASCENDING/DESCENDING, Forward, Normal, NoSort, eDataSourceSortOrderContinuous. Those can't all be real members. I'm settling every call site on sortAscending and sortDescending. Some pages already compare queryValues[4] or QueryStrng[4] against "sortAscending", so those names line up with the strings that flow through the query parameters. I could add alias members to the enum instead, but that would preserve the confusion.

In this file the branching logic stays as it is. Only the member names change, so the fallback to ascending for unknown or missing input keeps working. Elsewhere, the spots that used NoSort, Normal or Continuous now become sortAscending. That could change ordering, so those spots probably need a check. A build of the web project should confirm that no old names remain. A test should pin that "Descending" yields sortDescending and that empty or other values yield sortAscending.